The colour drop-down in the property controls sample no longer builds against the current dsAutomation interop. Its handler refers to named-colour values and a colour-picker dialog result by names the interop enums do not appear to use. The project should compile again without any change in behaviour. Picking ByBlock, ByLayer or one of the seven basic colours must give the application's matching named colour. Choosing the custom entry must still open the picker on the current colour, take the new colour only when the user accepts the dialog, and otherwise keep the previous one.

The selection handler switches on combobox.SelectedIndex. Indices 0 to 8 map to ByBlock, ByLayer, Red, Yellow, Green, Cyan, Blue, Magenta and White, and each case fetches the colour with application.GetNamedColor and casts it to NorreBex.Interop.dsAutomation.Color. The case after those creates a ColorPicker with CreateColorPicker(false, true), seeds it with SetColor(m_color), calls Execute, and replaces m_color with picker.GetColor() only when the dsExecuteDlgResult_e value matches a specific member. Any other result leaves m_color as it was.

The problem is the enum member names. The handler uses dsNamedColor_e.dsColorByBlock, dsColorRed and so on, plus dsExecuteDlgResult_e.dsChangeProperty. Elsewhere in the interop, members carry the full enum name as a prefix: dsUIState_e.dsUIState_Document, dsMenuItemType_e.dsMenuItemType_UserCommand, and dsToolbarItemType_e.dsToolBarItemType_UserCommand, which differs only in the casing of "Bar". The named-colour members are probably dsNamedColor_ByBlock through dsNamedColor_White. The dialog result that means the user confirmed the picker is probably dsExecuteDlgResult_Accepted. Before I rely on those names I'll confirm them against the enum declarations, because the toolbar case shows the prefix is not always spelled exactly like the type.

The fix is just to point each reference at the real member. I'll keep the explicit casts, the order of the cases, and the index-to-colour mapping exactly as they are, so each slot in the combo box still yields the same colour. I could replace the nine named cases with a lookup array indexed by SelectedIndex. That would be shorter, but it ties correctness to the order of an array and changes the code's shape for no behavioural gain. Renaming in place keeps the change small and easy to check case by case.

The picker branch needs more care than the renames. The old check was for a "change property" result, and the comment above the case still speaks of the picker reporting a property change. What the code actually needs is "the user accepted the dialog". I need to check that dsExecuteDlgResult_Accepted really means accept and is not, say, an apply-without-closing value. If there were a separate apply result, the comparison would be wrong. Cancel and any other result must leave m_color untouched. The comment already admits that the box can keep showing the custom entry while the old colour stays in m_color; I'm not trying to change that here.

Other code probably needs a look too. Any other sample code that names dsNamedColor_e or dsExecuteDlgResult_e members by the short names would fail the same way. So I'll search the project for dsColor and for dsChangeProperty. The entity property additions on PolyLine and Note, the add-in interfaces and CommandBase do not name any dsNamedColor_e or dsExecuteDlgResult_e member. A build of the whole solution is the real check that nothing else still uses old member names.

For verification, a clean compile is the first requirement. Beyond that, a test or manual check should cover each combo index from 0 to 8 and confirm that m_color equals what GetNamedColor returns for the matching member; ByBlock and ByLayer matter most, since they are not plain RGB values. For the picker, accepting the dialog must replace m_color with the picked colour. Cancelling must leave m_color identical to the colour held before the picker opened.